Every error report sent through ClassErreur.Erreur carries the company name followed by the number 603, which is hard-coded at each catch site across the caisse screens and the other modules. That number is meant to identify the application build, but it is stale. Reports from newer builds still say 603, so we cannot tell which release produced an error. Each report should carry the application's actual current version number, so that triage points at the right build and stays correct after every release without anyone touching each form again.

In this caisse form, each try/catch passes ex.ToString() and a label to ClassErreur.Erreur. The label is Class_societe._nom_courant, a space, and 603.ToString(). The 603 is a literal copied into every handler: the load and opening handlers, the handler near the Raz area, and the nested catches that sit before finally blocks. Other forms build the same label with a bare 603 or the string "603". The result is a version tag that is frozen. It stops being accurate the moment the program is bumped, and it cannot be fixed in one place.

The cause is duplication. No single source feeds the label, so the fix is to point every call at the program's own version value, Program.maj, which probably already holds the current update or version number. I could wrap the label in a helper or change ClassErreur.Erreur to append the version itself. That would be cleaner, but it changes a signature used project-wide and mixes a refactor into a data correction. Substituting the reference at each call site keeps behaviour otherwise identical and is easy to review.

In this file I keep the .ToString() call so the expression reads the same as before. In the files that concatenate the bare value I just drop it in. String concatenation formats it the same way either way, assuming maj is a numeric or string field. I should check that Program.maj is accessible, meaning public or internal and static. I should also check that it is initialised before any of these handlers can fire, for example during an early form load. If it were a null string, .ToString() would throw inside the catch, so its type needs a look.

Every other occurrence of 603 used as a version tag in catch blocks has to change too, across caisse, depot, divers, clients, menu, mvts, stats, outils and ventes. A project-wide search for "603" should come back with no remaining error-label uses. A test should force an exception in one handler and assert that the logged label is the company name, a space, and the current Program.maj value.